Sound effects played through SoundPlayer get quieter every time the same object replays its clip. The SFX volume option is applied on top of the already-scaled volume each play, so with the option at 0.5 a full-volume effect drops to 0.5, then 0.25, and so on until it is effectively silent. Each replay should play at the same level: the source's own volume scaled once by the current SFX option.

Right now both play paths in SoundPlayer, the plain one and the one that sets up spatial blend and rolloff, do `source.volume *= OptionManager.Instance.OptionSoundValueSfx`. Because the result is written back into the AudioSource, the next replay multiplies the already-reduced value again. The decay compounds whenever the SFX option is below 1. If the option is above 1, the volume grows instead. The fix is to remember the AudioSource's volume as set before any scaling, and on each play assign that stored value times the option.

I capture it in Awake right after GetComponent, guarded by a null check since the source may be missing. Then both branches assign `baseVolume * OptionSoundValueSfx`. This also means an option change between plays takes effect cleanly instead of being layered on old values. If other code changes `source.volume` at runtime and expects that to persist, the change would be overwritten. That probably isn't intended here, but callers are worth a look. A test should play the same SoundPlayer several times with the option at 0.5 and check that the volume stays at half the original each time, in both branches.